When another client handshakes with the scrobbling server, the old session ends, and our client may keep sending with the dead session and fail indefinitely. A refused submission should be reported as failed, and the next submission should handshake again and succeed, without submitting anything twice.

The existing test covers a single client: three scrobbles and a now-playing entry arrive. It does not cover a second client taking over. I still need to check the request code, but it probably keeps its session id once the handshake succeeds and has no path back to the handshake when the server rejects that id. If so, once someone else handshakes, every later SubmitTrack is refused until the process restarts. The fix is to treat a bad-session reply as the end of the session, so the next call starts with a fresh handshake.

I could instead handshake and resend inside the same refused call. I prefer to report that call as failed. The caller already handles failure, probably by keeping the tracks cached, and resending inside the call could deliver the same scrobble twice. The now-playing path probably needs the same handling.

The test should pin this down. A second CAudioscrobblerRequest sends now playing, which ends the first client's session. The first client's next submission returns false, the one after returns true, and exactly one "later" scrobble is recorded.